The activity's helper that builds the analytics parameter dictionary is named `CreatePrams`, a misspelling of "params". Elsewhere in the app, the store's setup method is misspelled as `Intantiate`. These typos make the code harder to read and search. They should be renamed to the correctly spelled names without any change in behaviour or in the tracked analytics events.

In this activity, `CreatePrams` is a private method that returns a `Dictionary<string,string>` built from `animals[currentAnimalNum]`. It is passed to `Analytics.TrackEvent` in three places: when the animal card updates ("Update Animal Card"), when the name is spoken ("Speak Animal Name"), and when the sound plays ("Play Animal Sound"). The name is simply a typo. Because the method is private, renaming it to `CreateParams` only affects this class. I need to update the declaration and all three call sites together, or the build breaks. The event names and the dictionary contents stay as they are, so what analytics receives does not change.

I'm fixing the `Intantiate` → `Instantiate` typo in the animal store at the same time, so the spelling cleanup is done in one pass. That one is also private and is called only from the constructor. There is no real logic to test. The build compiling is the main check. If there are any analytics assertions, they should still see the same three event names with the same parameters.